In the guild's joined view, the waiting-list rows show each applicant's raw uid where a name belongs. A guild leader can't tell who is applying. Each row should show the applicant's nickname. The member menu opened from a row also needs to report its actions back to the joined view.

Right now each waiting-list row is spawned from the pool and named by uid, and Name_Text is also set to the uid. The application query data already has a per-uid entry through GetSystem_Corps_Application_Query().corps_application_query.GetData(uid). I'm giving WaitingList_Data a nickname field of the same Nickname type members use, so DataManager.Instance.GetNickName can turn it into display text in the same way as member names. I keep row.name as the uid because the click handler and the tests address rows by uid, as in joinedView_obj/20002. I'm not sure what happens if GetData returns null for a uid or nickname is unset, and that still needs a look.

Separately, option_Obj needs a joinedView reference set in Start. That way approve and reject from the member menu can call back and refresh this view. A test should create a guild and wait for the applicant row 20002 to show "Mira". Tapping it and then add_btn should change the members count from 1 to 2 and empty the applications list.